The result-entry form has a "hide result" checkbox, but it never shows whether a test result was already marked hidden, because the loaded result data carries no such flag. When a saved result is opened, the checkbox should reflect its stored hide setting. That way staff do not unknowingly overwrite or lose it.

The query in this core data class pulls each test result together with its bill, patient, doctor and procedure details. From testresult it takes tsc_worklistno, tsc_checked, tsc_panic, tsc_abnormal and lt_code, but not tsc_resulthide. The formatted result-entry form wants to set chkHideResult from TSC_RESULTHIDE in the first row of its loaded table, the same way it already handles the abnormal flag. If this query is what feeds that form, the column is missing today. The form would then throw when it reads the field.

The simplest fix is to add testresult.tsc_resulthide to the select list next to the other flags. The join structure stays as it is, and no separate lookup is needed. I still need to check whether any other queries feed that form and need the same column. The form treats only "Y" as checked, so null or other values show as unchecked. A test should load a result stored with "Y", and one stored with null, and check the checkbox state for each.